The UI tests each carry their own private copies of the same helpers. One answers a file dialog, one reads and writes the program's internal registry settings. They differ slightly, and some reach into the shared UI test helper through reflection to call its private answer routine. Worse, an answer that presses a button which opens another dialog can't do so directly. Tests have to defer those presses with BeginInvoke or a "later" wrapper so the next dialog can be answered. I want one shared way to do both jobs, and answers that can open further dialogs in line, so tests read straight through.

In the text conversion test I keep three helpers of my own. AnswerFileDialog looks up Ui's non-public Answer method by reflection and registers a matcher on the Mono form type name "DialogForm". Its action pulls the owning FileDialog out of the form's "owner" field, then sets fileTypeComboBox and fileNameComboBox and clicks openSaveButton. SetReg and GetReg find LT_8NS1.RegistryCon in the program assembly and invoke SetRegData or GetRegData by argument types. GetReg always passes -1 as the default and casts the result to int. The temperature table tests and DataFileTests each hold their own near-copy. DataFileTests finds the dialog differently: it looks for any field assignable to CommonDialog instead of the "owner" name. So the same job is done three ways, and the tests depend on a private member of Ui.

The second problem shows in the ConvertText answer. It calls AnswerFileDialog, then has to d.BeginInvoke the presses of covtxtbut1 and covtxtbutOK. The comment says why: the timer can answer the file dialog only after the current answer returns. The temperature tests use ConditionTests.Later for the same reason. So Ui can't handle a dialog that opens while an answer is still running, and every test that nests dialogs needs this workaround and knows why it needs it.

I'll move both jobs into Ui. Reg takes the method name and the arguments and picks the RegistryCon overload from the arguments' runtime types. That covers set calls with ints or strings and both GetRegData forms, the typed default with -1 and the two-string one DataFileTests uses. AnswerFile takes a path and, as here, a file type index. DataFileTests calls it with the path alone. Inside Ui it can use the private answer queue directly, with no reflection from outside. I prefer this to a shared static class in the tests because Ui already owns the queue, the timer and the message log. Both new helpers then sit beside Field and Call.

For nested dialogs, Ui will track which dialogs are still in an answer, keep a timer thread, and know which form it is waiting on. A timer tick can then answer a dialog opened from inside another answer. The answer can then press covtxtbut1, which opens the save dialog, and then covtxtbutOK in line. An answer that throws can't be allowed to vanish on the timer's side. Ui will hold the exception and rethrow it on the test's next Ui call, so Field, Call and Reg each check it first. The ConditionTests.Later wrappers in the temperature tests go too. Later itself and the other callers of the removed helpers probably need a look once this works.

There are edge cases. In GetReg the int cast becomes a comparison against a boxed object from Ui.Reg. Assert.Equal(0x113, …) should still compare by value, but I'll check which overload it binds to. A string-valued setting such as CalTimSt has to resolve to the string overload of SetRegData, which typing by runtime argument gives. Once the local helpers go, these test files no longer need System.Reflection.

The conversion test must still pin down what it does now. The dialog shows the saved settings: range 10 and 29, channels 5 and 9 checked and 3 not, heading checked. The CSV written to the chosen path has the range, decimals and weighted average. The convchan setting reads back as 0x113. If the nested answer works, that proves a file dialog opened from inside an answer is answered without deferral. A failure inside the answer should surface as a test failure, not a hang.